The enum wrapper classes, GroupPosition among them, still refer to the Java runtime types under the pritatix namespace. That covers their base class, the arraycopy call in values() and the Enum.valueOf lookup in valueOf(). Those references need to point at the java namespace that the runtime library exposes. Until they do, these classes are bound to the wrong runtime namespace and cannot line up with the rest of the code that uses java.lang. The behaviour of values() and valueOf() must stay exactly as it is now.

GroupPosition extends pritatix.lang.Enum. values() hands back a fresh copy of allValues through pritatix.lang.System2.arraycopy, so callers cannot reorder or overwrite the shared array. valueOf(string) casts the result of pritatix.lang.Enum.valueOf, called with the class taken from ikvm.runtime.Util.getClassFromTypeHandle. The enum logic is fine. The problem is only that these references name pritatix where the runtime types live under java, and the Signature attribute already names Ljava/lang/Enum.

I will change only the namespace prefix to java.lang at all three places: the base class, the arraycopy call and the Enum.valueOf call. I could instead add a using alias that maps pritatix onto java. That would keep an unclear name alive, and the companion files such as SacFeature, MokuMessage, PolyValueException, InaReqFactoryVariables, PolyResultSetState and PolyVariableSubType all move to java explicitly, so I follow that pattern. Where a file imports "using pritatix;" or "using pritatix.util;", that import switches to java as well; GroupPosition's own header probably needs a look for such a line. Further files beyond these are also affected, so a search for any leftover pritatix reference is worthwhile, because one left behind will fail to compile.

Behaviour must stay the same. values() should still return a new array with the same length and order, and writing into it must not change a later call. valueOf should still resolve exact constant names. Names that do not match anything are handled by the base Enum.valueOf, which the attached comments describe as rejecting them, so that should stay as it is. A small test could check that ordinals, order and name lookup for START and END survive the switch.